The Acquire test helper in our dialog tests tracks how many expected dialogs it has matched in a separate counter, alongside the list of forms it has taken. Two values describe the same progress and could drift apart. Progress should come from one place, so the helper stays easier to trust and maintain.

Right now the helper keeps an int counter `i` and a `List<Form> taken`. The timer callback walks `Application.OpenForms`. When a visible form satisfies `steps[i]`, it adds the form to `taken`, increments `i`, resets `idle` and returns. After `a.Acquire(owner)` comes back, it asserts `steps.Length` equals `i`. Every match does both the add and the increment, so `i` always equals `taken.Count`. The counter is redundant bookkeeping, and a future edit that touches one but not the other would quietly break the step indexing.

I'll drop `i` and use `taken.Count` everywhere it was used. That covers the bounds guard `taken.Count < steps.Length`, the index into `steps`, and the final `Assert.Equal`. Behaviour stays the same: one match per tick, the same guard, and the same check that every library dialog in `taken` is disposed. No other code needs to change. The existing tests that call the helper exercise this path, so no new test is needed.